The TRenderEngine method that turns a stored text rotation value into an angle in degrees, and reports whether the text is stacked vertically, is called AssertLess. That name says nothing about its job and misleads readers of every call site. Give it a name that states what it does, and keep behaviour the same everywhere.

In GetKeyMapping the label's TextOptions.Rotation, or its default, is passed through TRenderEngine.AssertLess along with a discarded out flag and false for right-to-left. The result is compared to 0 to decide whether the rectangle needs remapping. Other callers use the same method on cell formats, axis labels and row-height estimates. Some of them use the returned angle with sin and cos, and the out parameter tells them about vertical, stacked text. So the method is really the text-rotation-angle decoder, and "AssertLess" suggests a check that throws. I am renaming it to GetTextRotationAngle. I am not adding a wrapper under the old name, because a second name for the same thing keeps the confusion alive.

The signature and arguments stay as they are, so the rename alone does not change any result. Every caller has to be updated, including the comment here that names the method. I still need to search the remaining files for leftover references. A test should pin down that a few rotation values, including the vertical case, give the same angles and flags under the new name.